The gallery's upload control has almost no end-to-end tests around image uploads. I want tests that upload a single image, a zip, or a folder's images and then check what reached the database: the gallery's media rows and their tags. They should also check that the page shows the right localized message. Today every test class reads the upload resource file its own way, and the classes do not agree on how keys are written. Data tests that need a fresh database each repeat the same setup code. New tests should reuse one shared approach rather than add more copies.

Two test classes each have a private Resx helper that loads upload.ascx.resx from the site root and picks one data element with Single. One appends ".Text" to the key before matching and the other matches the key exactly. A third copy would be needed for the upload-job tests, which compare error labels such as the invalid-file message against the resource text. I will put one helper in Jobs that takes the fixture and a key. A key with no dot gets ".Text" added, and a key that already has a dot is used as it is. That covers both existing call styles, so both classes can forward to it. The class that matched exactly probably always passes dotted keys, but I still need to check its callers. If a key is missing, the helper returns null instead of throwing, so the failure shows up as an assertion mismatch.

The upload tests also need to read the site's SQLite database directly. They have to list LanraVexGallery_Media rows for a gallery and join tags to media. So SiteFixture gets a method that runs a query against its ConnectionString and returns a DataTable. Positional values are bound as @p0, @p1 and so on. This keeps the SQL in the tests readable and avoids string concatenation. A DataTable is a general shape that lets callers turn rows into dictionaries or plain arrays as they need.

CategoryDataTests creates a temp database file and points the static DataAcess.ConnectionString at it. It finds the repository root by walking up from the base directory until LanraVexGallery.slnx appears, then runs the shipped schema script. On dispose it restores the previous connection string and deletes the file. Other data tests will want exactly this, so I will move it into an abstract base class with a protected constructor and make CategoryDataTests inherit from it. xUnit builds a new instance per test, so each test still gets its own empty database. The connection string is static, so restoring the previous value on dispose stays important. Classes in the site collection set it in their constructors anyway.

Tests should pin down a few things. An invalid file is rejected with the resource message and leaves no media rows. A valid upload creates a row with the title built from the file name. Tags are stored once each even when repeated in the input. Served images have the expected width after resizing. The upload code now saves under the portal's LanraVexGallery folder, so the tests should also check where the files are written.